The voltage/current calibration form is dead. Clicking the calibration write buttons (Button23, 26, 27, 29, 30, 31, 32 and 40) sends nothing to the device, and dropping a file on GroupBox1 or GroupBox4 does nothing. The form's readings and coefficients also lack a working class-level home. Operators cannot calibrate from this screen. Each button should queue its calibration write as before, subject to the existing "one request pending at a time" rule. Each group box should accept a dropped file. The readings and coefficients should have a place on the form that the rest of its code can use.

The click handlers in this partial class already do the right work. Each one returns early while ComCmd.WriteJZData is greater than zero. Otherwise it fills JZDataBuf and sets WriteJZData last, to an offset plus Addr_Config_Adjust, for example 23, 24, 25 or 27. The summary comment spells out that ordering, so the request is never posted half-built. The problem is that these Subs carry no Handles clause. Nothing connects them to the buttons, so a click runs no code. GroupBox1_DragDrop and GroupBox4_DragDrop are in the same state: their bodies pull file paths from the drag data, but no event ever calls them.

The ReadValue and ReadXishu structures are declared, but the form has no field of either type. The code that fills and shows the readings and coefficients probably refers to RValue and RXishu. I'll check those uses. Either way, the form needs one instance of each at class level so they survive across timer ticks and button clicks. I'll declare them next to the structures.

For the wiring, I could add AddHandler calls in the Load event or in the designer part. Instead I'll put a Handles clause on each existing Sub. That keeps each binding beside the code it runs, and the pairing of button to write stays clear when reading the method. The cost is that Button23, 26, 27, 29, 30, 31, 32, 40, GroupBox1 and GroupBox4 must be declared WithEvents in the designer half of this partial class. Otherwise the Handles clauses won't compile, so I need to check those declarations.

I also need to confirm that the designer or Load event doesn't already wire any of these with AddHandler. If it does, a handler would run twice. For the buttons, the WriteJZData guard would stop the second call, but for the drag-drop handlers it would load the file twice. For the drops, I need to check two more things. GroupBox1 and GroupBox4 must have AllowDrop set. Some DragEnter handler must set an effect that permits the drop, or DragDrop never fires even when wired. If either is missing, it belongs in this same piece of work.

The WriteJZData guard handles the edge cases. A click while a write is pending is ignored, which is intended: the user waits for the counter to drop back to zero. Since WriteJZData is set only after the buffer is filled, a quick double click still cannot post a partial buffer. The drag-drop bodies already wrap their work in Try. A drop with no file list or an unreadable file should still fail inside that block and not crash the form.

A test should check four things. First, that each of the eight buttons, when clicked with WriteJZData at zero, leaves WriteJZData at its expected offset plus Addr_Config_Adjust and fills JZDataBuf from the matching inputs. Second, that a click while WriteJZData is nonzero changes nothing. Third, that dropping a file onto GroupBox1 and onto GroupBox4 runs its handler exactly once. Fourth, that the readings and coefficients, once read from the device, are stored in RValue and RXishu and shown on the form.